The local report databases for each account are currently keyed by the account's PlatformAccountID. The report window's account picker looks up the company database the same way. We want every per-account database to be identified by the account's OutId instead. This covers account, plan, group, keyword, idea, query word, plan/device, group/device, negative word and remind-task data, plus the company database chosen in the report window. Two accounts should not collide, and the same account should resolve to the same storage however it is reached. Once this is done, all of these lookups should agree on OutId as the key.

In the update-DB code, the loop over accounts builds one DBKey for each database type: Account, Plan, Group, Keyword, Idea, Queryword, PlanDevice, GroupDevice, NegativeWord and RemindTask. It adds each to _DBKeyList, and every one uses item.PlatformAccountID.ToString() as its Key. The report window does the same for EDBType.CompanyDB when an account is picked in cbAccount, using selectAcc.PlatformAccountID.ToString(). The requirement is that these databases be identified by OutId. So every place that builds a DBKey for an account has to switch to item.OutId or selectAcc.OutId. Otherwise a database written under one key would be read under the other.

I am replacing the value at each construction site rather than changing how DBKey derives its name. DBKey holds a DBType and a string Key, and the callers decide what that string is. Changing it here keeps DBKey generic. OutId is probably already a string, since it is assigned directly, so no ToString() is needed. The ten blocks in the loop are repetitive. Folding them into a loop over the enum is tempting, but I'll keep this to the key change so it is easy to review.

Some edge cases need a look. An account whose OutId is null or empty would produce an empty key, and probably a bad database path, so I should check whether OutId is always populated on these models. Existing databases on disk are named after PlatformAccountID, so users may lose visibility of old data unless it is migrated or re-downloaded. That deserves a look. Any other code that builds a DBKey from PlatformAccountID still needs checking, so that reads and writes stay consistent. A test should confirm that every entry in _DBKeyList for an account carries that account's OutId. It should also confirm that choosing an account in the report window yields a CompanyDB key equal to its OutId.